Several local variables and a parameter in the JSON form conversion code have names that hide what they hold. The InkEdit and Freeform branches call the JSON-side object "ms…" even though that prefix elsewhere suggests the MiForms side. A grid's table is called "temp", the last session is "jSessionData", a picklist map is "map2", and a parameter is named DataPaths, the same as a type-like identifier. I want these renamed so readers can tell which model each object belongs to, with no change in behaviour, because the mix-ups make review and maintenance error-prone.

The conversion code moves data both ways between the MiForms object model and the JSON DTOs, and it mostly marks the side with a prefix such as miInkEdit or jsonPicklist. In the InkEdit branch the JSON field is cast into msInkEdit and the MiForms control into miInkEdit. In the Freeform branch the JSON field becomes msFreeform and the control becomes freeform. The "ms" prefix makes the JSON object look like the MiForms one. Nearby, msgrid is the MiForms grid and msPicklist is probably on the MiForms side too, so in the InkEdit and Freeform branches "ms" means the opposite. That is where a property read could end up going the wrong way without anyone noticing.

A few other names are poor in a smaller way. In the grid export, the DataTable taken from msgrid.RawValue is called temp, though it is the table the rows and columns come from. In the session lookup the last entry of ParentForm.SessionData is called jSessionData. The "j" hints at JSON, but it is a MiForms.SessionData cast, and what matters is that it is the most recent session, taken at index Count - 1. In the picklist chain loop the DataMap is map2, a suffix that is probably left over from an earlier variable. HandleDataPaths takes a parameter named DataPaths, which reads like a type or property and sits next to the DataPath type used in the same signature.

I will rename each one to say what it holds: jsonInkEdit, jsonFreeform, table, latestSession, map and miDataPaths. I am choosing json and mi prefixes because the file already uses them, for example in jsonPicklist and miInkEdit, rather than bringing in a third style. I am not renaming msgrid or msPicklist. Those do point at MiForms objects, so the prefix is less misleading there, and renaming them would widen the edit without fixing a real confusion.

Each rename has to cover every use in its scope. In the InkEdit branch that means the BackColor, FontFace, FontSize, the four font style flags, ForeColor, InkEnabled, Lexicon, SingleLine and WebLayout reads. In the Freeform branch it means AutoRecognize, CustomLexiconName, Lexicon, the font properties, WebLayout, Type, and the argument passed to UpdateData. In the grid code it means the null check, both loops over Columns and the loop over Rows. Each scope is a local block, so the new names only risk a clash inside that block. I still need to check that nothing else named table, map or latestSession is declared in the same method scope, because C# rejects a local that shadows another local in an enclosing scope.

Behaviour must stay the same. The grid still exports only when RawValue is a DataTable and still sets Value to "DataTable". The session branch still runs only when Count > 0. The Freeform branch still calls UpdateData with the JSON freeform object, not the raw field, and then calls UpdateInkData with field. I will keep that argument difference exactly as it is.

A test does not need to pin down anything new. The existing round-trip tests for InkEdit and Freeform fonts and colours, grid DataTable export, username taken from the latest session, and picklist chain DataMap sequence numbers should pass unchanged. A clean compile confirms that no stale name is left behind.